The menu event handler hard-codes its menu item ids as bare numbers: -1000 for the main menu range and disc base, -3000 and -4000 to -4006 for the tool commands, 10 for the play item and 10000 for the multi-disc item. The same ids are defined as named values elsewhere in the project. If anyone renumbers an id in one place, the registration and the dispatch can drift apart and clicks land on the wrong action. I want this code to use the shared named ids, with exactly the same behaviour, so each number has one home. The awkward `done1` progress counter should also get a plain name.

Right now the click handler sorts negative event ids by raw number. Anything at or above -1000, once it is known to be negative, goes to the main menu (index 0). Otherwise a switch maps -3000 to bulk import, -4002 to My Links import, -4000 and -4001 to the two flag commands, -4003 and -4004 to the two exports, -4005 to clear, and -4006 to copying file paths. Elsewhere the disc index is worked out as EventData minus -1000. Menu building passes a literal 10 for the "Play from default path." item and for CreateSingleDiscMenu, and 10000 for the multi-disc "Play/Retrieve Disc" item, which the comments say goes to HandleMenuClick because it is positive.

The problem is duplication. These ids probably live as named members of the class `c` already, and the registration side likely uses those names. The handler repeats the numbers. Nothing ties the two together, so a change to one constant would quietly break dispatch here. I want every one of these literals to become its named counterpart. That gives cAddPath for -1000 (in both the range test and the disc subtraction), cBulkImport, cMyLinksImport, cMyLinksFlag, cOnlineFlag, cMyLinksExport, cOnlineExport, cMyLinksClear and cFilePathsCopy for the switch, cMenuAIDPlay for 10 and cMultiDisc for 10000. Before I rely on them, I still need to check that each one in `c` really has the value it replaces. This is meant to be a pure rename, and one mismatched value would move a menu action.

I could add local constants at the top of this file or an enum, but that just makes a third copy. The shared class is the single source the rest of the code probably already uses. One catch: C# case labels must be compile-time constants. The switch only compiles if the members of `c` are `const` and not `static readonly`, so I'll confirm that. If any is readonly, the switch would have to become an if/else chain. I'd rather not go that way.

The -1000 base is worth a closer look. The range test `>= cAddPath` and the subtraction `EventData - cAddPath` both rely on disc items being registered as cAddPath plus the disc number. I'll make sure the code that registers disc items uses the same constant. Otherwise the base could still differ in one place. The comment about "-1000 + c" uses `c` to mean a disc counter. It now sits next to a class also called `c`, which is unclear, though the existing comment text does not need to change. The empty-list case in the progress loops stays as it is, since the loop body never runs.

Renaming `done1` to `done` covers its declaration in the first flagging block and every reassignment in the two later blocks, where it is reset to 1 and incremented. I need to check that no other `done` is declared in an enclosing or nested scope of this method, because C# rejects that kind of shadowing. The comment that names the counter gets updated to match, and the arithmetic `(100 * done) / profileIDs.Length` stays the same.

For testing, behaviour should be identical. A test should pin the mapping from each event id to its index: the main menu for ids in the cAddPath range, and 2 through 9 for the eight tool ids. It should also check that cAddPath + n gives disc n, and that the play and multi-disc items still register with 10 and 10000. A quick manual run through each menu entry and the flag progress bar would confirm nothing moved.